A returning player whose account data is already saved should go straight into the game, with no login panel, and land on the main panel. Today nothing checks this path, and after a first-time login the back key does not respond.

In GameplayMgr's startup, the branch that shows login returns early. Because of that, the BackKeyDown registration at the end is reached only when a userId already exists. A first-time player who logs in through LoginCallBack never gets the back key. I register OnBackKeyDownEvent at the end of LoginCallBack and fix the comment. I don't move the registration ahead of the early return, because that would probably make the back key act while the login panel is up. Each path registers it only once. Guest registration also now sends the WeChat id saved in PlayerPrefs, so the account keeps it.

The test needs two runs. The first starts as a guest, lets a few frames pass and saves CreditLocalData. The second is a fresh start that asserts no CreditLoginPanel appears and waits until MainPanel exists. I still need to check exactly how Fresh.Outside isolates the first run.